The coloured doors' numbered segments, Function0 through Surface8, have no beats today. Any waiting, flash or opening animation that ColoredDoorDefinitions plays and that reaches one of them is refused, so those doors never get through their sequences. Every coloured door's waiting, flash and opening animation should play frame by frame to its end. The number of frames shown should equal the sum of each phase's beat count times its plays. Each numbered segment should show a sensible cap look: the closed look for most, the ajar, half-open and nearly-open looks for Surface5 to Surface7, and cleared for the fully open ones.

Right now Segments is built by Defined, which passes the hand-written dictionary to AnimationSegments along with its own keys as the set of segments that must hold beats. Only the segments written in the dictionary literal exist. The numbered segments from Function0 upward appear nowhere in it, so a flash or opening that steps into one of them is refused. No file gives the images for those segments. I still have to choose a look and a beat count for each one, and the count has to cover every run ColoredDoorDefinitions asks for.

I'll drop Defined and build the dictionary from a generated sequence of numbered entries. The named entries from the collection initializer then go on top. The generator takes every DoorCapSegment value at or after Function0 and gives it 17 beats of one update each. The look comes from a switch. Surface5, Surface6 and Surface7 get the ajar, half-open and nearly-open looks with Own. Surface8 and Function17, 18, 19 and 24 are fully open, so they show ClearedOpening. Everything else shows the closed look with Own. Those segments mostly serve as the cap's waiting look, and only openings play through the later ones, which open it in stages.

I could have listed the numbered segments by hand in the literal, but generating them is shorter and will cover any value added later. One thing needs care: the dictionary constructor copies the numbered entries first, and the indexer assignments then overwrite them. A named segment that sits at or past Function0 would therefore keep its hand-written beats. Static initializer order also still matters, as the doc comment says. The generator reads Show and the shown values, so those have to be initialized before Segments. Because I pass the dictionary to the AnimationSegments constructor directly, the required-keys argument goes away. I'll need to confirm that overload exists. A test should loop over ColoredDoorDefinitions.Sequences and play Waiting, Flash and Opening with PlayToNextFrame until the animation ends. It should assert an Ended result and a frame count equal to the sum of BeatCount times Plays over the phases.